Two configuration-file bugs need fixing. If "OEM Set2" was the last selected column, opening a non-AK-CC25 configuration such as the AK-CC55 single-coil file reads the OEM/JSO file instead of its own backup file, so the open goes wrong. On the AK-CC25, a factory-reset auto-save of a parameter that SETTINGS.BCK does not hold can rewrite SETTINGS.BCK so that its "Parameters" list is gone, which damages the saved configuration. Opening must read the right file for each device, and SETTINGS.BCK must keep its parameters after such a save.

When a configuration is opened, the code picks the file to read with `mName0 == "AK-CC25" && mColumnName == "OEM Set1" || mColumnName == "OEM Set2" ? mJSOFileName : mBCKFileName`. Because `&&` binds tighter than `||`, this is read as (AK-CC25 and OEM Set1) or OEM Set2. Any device with "OEM Set2" still selected gets the JSO file, including an AK-CC55. The intent is clearly that both OEM columns apply only to the AK-CC25. So the fix is to put parentheses around the two column tests. A device-specific branch would be a larger restructuring, and it is not needed here.

In the auto-save path, after the value is parsed, an AK-CC25 always serializes `jsoFileParser` into `serializeBackUp`. In the factory-reset case the id may not be in SETTINGS.BCK. Then the JSO parser has probably not been filled (its `OperationMode` is null), and writing it out replaces the backup content with an object that has no "Parameters". I want to serialize the JSO parser only when it actually holds an operation mode, and otherwise fall through to the existing else branch, which writes the BCK data. Checking `OperationMode` is a cheap signal that the parser was loaded. I should still confirm that it is always set when a real JSO file was parsed, so that OEM saves keep working.

In the test class I extend two existing tests. In the open test, after the normal single-coil open returns 1, I call `SetSelectedColumnName("OEM Set2", ...)` on the same file and open it again. It must still return 1, which pins down the precedence fix. In the AK-CC25 auto-save test, right after the "FactoryResetAllColumns" auto-save, I save `AKCC_MOCK_Parameter_Id_1053671` and then read the SETTINGS.BCK under BCKFILE/AKCC25XML next to the CBK path. Its text must still contain "\"Parameters\"". That needs `System.IO` for `File` and `Path`. The test relies on that id not being in the mock SETTINGS.BCK.

The ordering matters. The OEM Set2 selection stays on the manager for the later numeric-path open, which still expects -11. The factory-reset save also comes before the "OEM Set1" steps, so those should be unaffected, but I will check that neither later assertion depends on the earlier column state.